The customer-id lookup in mohaseb opens its own ODBC connection from the default connection string and bypasses the DB layer. A failed query throws at the caller instead of being logged. Route it through the DB layer's shared parameterized query path, so connections and failures are handled consistently.

In mohaseb, the static `scalar` helper builds an `OdbcConnection` from `DB.fun.default_conn_string`, binds each `?` value, and calls `ExecuteScalar`. It has no try/catch, so any error propagates to the caller. The DB layer already has `get_table`, which takes `?` parameters, opens its connection through `open()`, logs failures with `insert_log`, and returns null. But `get_table` is private in another file of the DB namespace, so mohaseb cannot call it. I don't want to add a second scalar helper in DB. Instead I'll move `get_table` next to `ExecuteTransaction` as a public method and delete the private copy. That file then no longer needs `System.Data.Odbc`. This probably depends on the two files being parts of one class, which I should confirm.

`scalar` becomes an instance method so it can call `define_db().get_table`. It returns the first cell as a string, or null when the result has no rows or the query failed. I should check that `define_db()` connects to the same database as `default_conn_string`. Callers that expected an exception now get null. Tests should cover three cases: an existing customer returns its id, a missing name returns null, and bad SQL returns null and writes a log entry.